The MemoryPack wrapper for DamageUnit, and the similar wrapper for HitEnvData, have setters that assign to members on the wrapped instance named with double underscores, such as __atkScale__ and __damageType__. The real fields on those types probably use the plain names, such as atkScale and damageType. If so, these setters either fail to compile or write somewhere other than the fields the game reads, and deserialized damage configuration is not applied to the object. Each wrapper property should set the matching field on the wrapped instance, so that loading damage data fills the real DamageUnit and HitEnvData fields.

Beyond_Gameplay_Core_DamageAction_DamageUnitForMemoryPack exposes a set of write-only properties: __alwaysEndCoalition__, __atkCalculation__, __damageProcessors__, __hitSoundData__, __takeAtkSnapshot__ and others. Each setter passes the value to ___instance, and right now it assigns to a member with the same double-underscored name. The underscored names are the wrapper's own surface, the names MemoryPack sees. The target type, DamageUnit, probably declares its fields with plain names like alwaysEndCoalition, atkCalculation and takeAtkSnapshot. In that case the assignments point at members that do not exist on the instance.

The cause is a naming mismatch. The wrapper has to keep its underscored property names, because those are the keys the serialized data and the MemoryPack attributes are built around, and some of them carry [MemoryPackAllowSerialize]. The inner assignment, though, must use the real field name. I want the wrapper properties, with their names, types and attributes, to stay exactly as they are. The only thing that changes is the member each setter writes to on ___instance.

I could add matching underscored members to DamageUnit. I reject that: it duplicates state, and gameplay code reading atkScale or damageType would never see the values. Renaming the wrapper properties to the plain names is also wrong, because it would change the serialized member names and break existing data. Fixing the target of each assignment is the smallest change that links the two naming schemes correctly.

The mapping is mechanical: drop the leading and trailing double underscores. For every field I still have to check that DamageUnit really has a field with that stripped name and a compatible type. That includes the collections (costDataList, damageProcessors), the enums (damageAttributeType, damageDecorateMask, damageType, ignoreDamageImmuneLevel), and nested types like HitSoundData and EffectActionCfg. reduceDamageForGuardRatio is a float, and I keep it as a float. If any field is a property with a private setter or is readonly, the assignment will not compile, and I need to look at it. The same treatment applies to Beyond_Gameplay_Core_DamageAction_HitEnvDataForMemoryPack: its setters for __damageDecorateMask__, __dontHitImportInteractive__, __inheritFirstDamageMask__ and __valueCalculation__ need to target damageDecorateMask, dontHitImportInteractive, inheritFirstDamageMask and valueCalculation. Other ForMemoryPack wrappers in the project probably share the pattern and need the same check.

Some edge cases are worth keeping in mind. Setters for reference-typed fields such as atkCalculation, poiseCalculation and effectData will now store the deserialized object, or null, directly into the real field. Code that previously ran on whatever default those fields had may now see null where serialized data leaves them empty. The setters only assign and contain no other logic, so no other behaviour changes. Fields on DamageUnit that the wrapper has no property for are still not set by it.

A test should deserialize a DamageUnit through the wrapper with non-default values: true for several bools, a specific DamageType, a non-zero reduceDamageForGuardRatio, a non-empty damageProcessors list and a string for damageVisualCoalitionGroupKey. It should then assert that the plain-named fields on the resulting instance hold exactly those values. A parallel test for HitEnvData should cover its four fields. A round trip should confirm that existing serialized payloads still load under the unchanged wrapper names.